The import code still calls list helpers through the old NORMETOList class and pulls in the NORMETO_DataHandling namespaces. Those helpers now live elsewhere in normeto.opti.utilities, and the old namespaces are being dropped from the build. This file (insurance import saving) should compile against the current utilities and behave exactly as before: an empty list saves nothing, and plans save after their insurance.

Today both save overloads guard on NORMETOList.NotNullOrEmpty. Each checks insDataWrapList and returns true when it is null or empty. Each also checks each insDataWrap.planDataWrapList before looping over plans. The file also imports NORMETO_DataHandling and NORMETO_DataHandling.data_extensions. The helper methods it uses are now reached through ValneVo in normeto.opti.utilities, which the file already imports, and the same rename is happening across the import and HL7 code. So the fix is a straight rename of the call sites plus removal of the two stale using lines. I am not adding a local null/empty check. A local check would drift from the shared helper, and the other files all switch to ValneVo the same way. I still need to confirm that nothing else in this file depends on types from the removed namespaces, such as NORMETOErrorTracker or the data wrappers, or it will stop compiling.

The behaviour has to stay the same. A null or empty insDataWrapList still returns true. The overload that returns false on the first failed insDataWrap.save keeps doing so. The overload that ignores save results keeps doing that too. A test should cover a null list, an empty list, and a wrapper whose planDataWrapList is null, and check that none of them throws and the return values are unchanged.